The voice timeline CSV is parsed with the device's culture. On a machine set to a decimal-comma locale such as German, a delay like "1.5" or "0.5" is misread or fails to parse. Delays should read the same on every device, whatever its regional settings.

Today ReadVoiceData in SoundTimeLinePlayer calls float.Parse with no culture in two places: the row's delay cell and the leading delay of each sound effect entry. The effect entries are split on commas, so each delay token is already free of commas. The numbers themselves are written with a dot, as in "1.5" and "0.5". float.Parse without a culture uses the current culture. Under de-DE the dot is the group separator, so "1.5" probably comes out as 15 rather than an exception, which is worse than a crash because nothing reports it.

I'll pass CultureInfo.InvariantCulture to both calls. The file format is fixed and is not something the user localizes. That makes this better than reading the number with the device culture and replacing the dot with a comma. The empty-cell guard stays as it is, so a blank delay still leaves 0. The test should switch CurrentCulture to de-DE around the ReadVoiceData call, restore it afterwards, and check that 1.5 and 0.5 come back unchanged.